The read-mode upload dialog's closing handler is still named ReadEmailUploadAttachmentForm_FormClosing, and a local inside it is called diagResult. Neither name fits the dialog as it is now. Names should describe what the code is, so the handler and local read clearly next to the compose dialog's. Behaviour must not change.

In the constructor, the dialog subscribes ReadEmailUploadAttachmentForm_FormClosing to FormClosing. That handler checks whether DialogResult is Cancel and _readManager still has pending uploads. If so, it shows a BoxMessageBox with OK and Cancel, and it sets e.Cancel when the answer is Cancel. The stale "Form" wording in the handler name and the abbreviated diagResult are the only problems. The logic is fine, and I am leaving it as it is.

I'm renaming the handler to ReadUploadDialog_FormClosing, in both the method and the subscription in the constructor, so it matches the compose dialog's ComposeUploadDialog_FormClosing in the same cleanup. I'm also renaming diagResult to dialogResult. The handler is private by default and only wired in the constructor, so there are probably no outside references, though I'll search the project to confirm. A rename on its own keeps the event wiring, which is simpler than going through the designer. For tests, cancelling with pending uploads and answering Cancel should keep the dialog open, and answering OK should let it close, the same as before.